The notification service asks iOS only for badge permission, while launch asks for badge, sound and alert, so pushed notifications may arrive without alerts or sounds. Every authorization request should ask for badge, alert and sound. The launch tests should pin that down, and the logout test should stop relying on a fixed sleep, which is slow and can be flaky.

In its iOS 10+ branch, the notification service's Initialize calls RequestAuthorization with UNAuthorizationOptions.Badge alone. The launch test only checks that the printed log contains "[iOS] authorization asked: Badge, Sound, Alert" somewhere. That passes as long as one request carries all three options, probably the one made at launch, so the narrower request from the service goes unnoticed. I am widening the service's request to Badge | Alert | Sound and updating its doc comment. In the launch test, a plain Contains is too weak: I want the exact line to appear twice, which shows that both the launch path and the service ask for the full set. I will count it with Regex.Matches. The figure of two is my inference about how many requests a launch makes, and I still need to confirm it.

The logout test currently waits a fixed 1.5 seconds via TestHost.Printed before checking the login state, the cookies and BackgroundTaskCount. I will have it call TestHost.RunUntil until application.BackgroundTaskCount is 0, with no extra delay. This ties the wait to the real end of the background work rather than to elapsed time. The assertions after it stay as they are. The push tests get the same treatment, waiting on IsRunEventTrigger.